The test host can only start a round, land and go back to orbit. A moon landing generates nothing: no interior, no scrap on the moon, no hive, no "level finished" moment, no ship doors. The console also has no way to move the clock to a given hour, have a Sapsucker nest lay eggs, set the quota figures or switch tournament mode on and off. Because of this, the hourly time and scrap lines, the day briefing and the tournament gating cannot be exercised end to end.

The plugins' own static state also carries over from one host start to the next, so tests leak into each other. Each host start should behave like a fresh game process.

Today the host builds a bare RoundManager with no dungeon generator and no dungeon flow types. Landing on a non-company moon sets the level and the landed flags and then returns straight away. Orbit only removes the company desk. The event switch covers start, land and orbit and nothing else. Every start also clears chat and plugin infos and unpatches Harmony, but the static fields inside SimpleSell's feature, patch and gate types keep whatever the last test left in them. Once a feature has announced an hour or latched a state, the next test starts in the wrong place.

For that leak, I clear the changing static state of the affected types by reflection. I name them by string, TournamentGate, TimeOfDayUpdatePatch, and the TimeAnnounce, ScrapUpdate and DayBriefing features, and look them up in the plugin assembly with throw-on-missing. A rename then breaks the host loudly instead of quietly skipping the reset. Only non-public static fields that are neither readonly nor const get set to null. Readonly fields hold wiring that should survive, and const fields cannot be written at all. I could add reset hooks to the plugin instead, but that would put test-only API into shipped code. SimpleHQ's TournamentInfo.Active is public, so I reset it directly to false. Its assembly gets loaded even when its plugin isn't installed, so a flag left on from one test would carry into the next.

The moon has to look real enough for the code that watches the landing. The RoundManager gets a RuntimeDungeon and three flows named Level1Flow through Level3Flow. Landing picks the dungeon type from the moon name (experimentation, rend, titan) and falls back to 0 for any unknown name. It then puts a cash register (80), a brass bell (48) and a hive (60) under a Moon object placed away from the ship, and calls FinishGeneratingNewLevelClientRpc. That call stands for every player having finished generating the level. The ship also needs a doors animator that starts with Closed set true, presumably because something reads the door state after landing. That still needs a check against what the features actually read. Orbit must destroy the Moon object so that its scrap no longer counts.

The new console words stay thin. "hour N" sets globalTime to N × totalTime / numberOfHours, and with no argument it moves one hour past the current hour. Going through globalTime means the game's own clock update drives the hour change, so the patched code runs the way it would in play. "eggs v…" finds a GiantKiwiAI or creates one on the moon with an Egg item, then calls SpawnEggsClientRpc with those values. If no moon exists, the nest ends up with no parent, which is acceptable. "quota fulfilled [quota] [days]" keeps the current quota and days when those are left out, and it sets timeUntilDeadline to days × totalTime, which matches the start of a day. "tournament" with no argument or with "on" turns the flag on, and anything else turns it off.

Edge cases: parsing errors in these words throw instead of returning false. That is fine for a test console. Calling "hour" twice with the same value must not announce twice, and the features have to guarantee that, not the host.

The tests should pin down the following. /time reports "in orbit" before landing and 06:00 after landing. The live time line and the live scrap line each post at the hour and stop once turned off. The split mode shows the breakdown. In E1, each hour line fires exactly once, stays silent while a tournament is on and comes back afterwards. Another test sets the quota and checks the overtime message. Every one of these relies on the per-start reset, so no test depends on the order the tests run in.